This asset-catalog step class in the HRM module still calls the old FieldManager and TableManager methods: the misspelled CreateFiledInfo for its field list and CreateTableRef for the Sa_Organization lookup. The rest of the business layer is moving to the framework's current methods for building field info and loading localized lookup tables, so this class falls out of step. It should use the same calls as its siblings. Its six fields, types and key flags, its excluded field, and the single load of the organization lookup must stay as they are.

Right now LoadFields builds FieldCollection by calling CreateFiledInfo six times. The misspelling is in the method name itself. Each call marks its field as a key: ASS_CATALOG_STEP_ID, ASS_ASSET_CATALOG_ID, ASS_CATALOG_STEP_DATE, SALARY_PERIOD_ID, SALARY_PERIOD_YEAR and UNIT. ExcludedFieldList is then set to SALARY_PERIOD_ID. Separately, when the DataSet has no Sa_Organization table yet, the class creates it through CreateTableRef with ORGANIZATION_ID and a three-column list of ID, code and name.

Other business classes are changing in the same way. CreateFieldInfo becomes GetFieldInfo, LoadTable becomes LoadLocalizedTable or LoadLocalizedTableDefinition, and GetSystemVars becomes GetSystemVar. This class should follow: GetFieldInfo for every field, and LoadLocalizedTable for the organization lookup. I keep the table name, field names, DbTypes and the true key flags exactly as they are. A plain rename keeps the behaviour in step with the other classes, and renaming the old misspelled method instead would spread the typo further. The IndexOf guard stays, so repeated loads still add the table only once. The excluded SALARY_PERIOD_ID also stays both in the field list and in ExcludedFieldList.

The lookup call needs a closer look. CreateTableRef was given the table name, then ORGANIZATION_ID, then the column list. In the POS class, LoadLocalizedTable receives the column list third and a filter such as "ACTIVE=1" fourth. If I pass the same arguments here, "ORGANIZATION_ID" could be read as the column list and the real column list as a filter expression. I need to confirm there is an overload that takes a key column the way CreateTableRef did. If there isn't, I have to reorder the arguments so the lookup still has ID, code and name. I should also check whether the old methods stay on FieldManager and TableManager for other callers before anyone removes them.

A test should load this class and check that FieldCollection holds the six fields in order with the same DbTypes and key flags. It should check that ExcludedFieldList is still SALARY_PERIOD_ID. It should also check that Sa_Organization exists afterwards with ORGANIZATION_ID, ORGANIZATION_CODE and ORGANIZATION_NAME, and that a second load does not add it again.